The stored year-and-week value can come out wrong when the clock passes midnight on New Year's Eve while it is being computed: the year can come from one instant and the week from the next. The year and week must always describe the same moment, because a wrong value triggers a spurious week-change report.

Right now `_currentYearNWeek` is built from two separate reads of `DateTime.Now`: one for `Year` and one passed to `GetWeekOfYear`. The comment says that under `CalendarWeekRule.FirstDay`, 1 January always falls in week 1, so year and week agree. That only holds if both parts come from the same instant. If the first read lands just before midnight on 31 December and the second just after, the year is the old one and the week is 1 of the new year. The result is a value that is neither week, and any change of week triggers a report.

The fix is to read the clock once into a local `now` and derive both parts from it. I am keeping the FirstDay rule and the German calendar rather than switching to ISO weeks, because that would change which year a week belongs to and break the guarantee the comment relies on. I will extend the comment to say the time is read once. A test should check that year and week come from the same instant at the year boundary. That probably needs a way to supply the time, since `DateTime.Now` cannot be fixed from outside.